The exercise component panels, including the matching panel, no longer build against the current Gemini.Utility.XML and ELearning Dictionary helpers. Their import sections need to compile again, with unused imports dropped, and saving, loading and clearing must behave exactly as before.

The matching panel imports Gemini.Utility.XML as an ordinary namespace. It also carries a BE alias for the business entity namespace and a Gemini.Utility.BL import, and the class names its interface through the fully qualified LORLARIA.GM.N610.ELearning.WinForms.IExerciseComponent. The XML helper is probably a static class now rather than a namespace, so a plain using no longer brings its members into scope. I could prefix every call with the class name or add an alias, but that touches every call site. A using static directive keeps the call sites as they are.

While I am in the imports, the BE alias and Gemini.Utility.BL look unused here, and I should confirm that before removing them. The class sits inside LORLARIA.GM.N610.ELearning.WinForms.Exercise.Components, so the short name IExerciseComponent resolves through the enclosing namespace. The sibling panels, the note panel and the exercise forms need the same treatment for XML and the Dictionary classes. Members that arrive through static imports can collide with type names, so I will watch for that and add an alias where one is needed. The check is that the project builds and that saving, loading and clearing the matching panel still work on the left column first, then the right.